When several alarms are written in one forced write, only the last alarm's result comes back. A failure on an earlier alarm is hidden if a later one succeeds, so callers see success even though part of the configuration was never applied. The call should report the first alarm that failed, and the last alarm's result only when none failed.

Right now WriteServiceForced loops over the alarms, up to m_NumberofAlarms. For each one it unlocks, writes, names and saves, and cmd_result is overwritten on every pass. After the loop the method returns whatever the last alarm left in cmd_result, so an earlier failure is lost. The doc comment even says so. I want to keep the loop as it is. Every alarm is still attempted, and i still advances even when unlocking fails, so each alarm keeps its own slot. Stopping at the first failure would change how much gets written, and I'm not asking for that. Instead I'll track the first unsuccessful result in a local, failed_result, and substitute it for cmd_result after the loop.

There are edge cases. A null cmd_result is not counted as a failure, so an empty or skipped iteration behaves as before. The comparison checks Success, not just null. The same pattern applies to the sibling alarm and initial-output-state writers, which should be updated alongside this one. The summary comment needs rewording. A test should make the first alarm's unlock or write fail while a later alarm succeeds, and assert that the failed result is returned. A second test should check that the last alarm's result comes back when every alarm succeeds.